The NFS cmdlets bind ExportsHostnameInfo, SecurityRuleInfo, SecFlavorInfo and ExportsRuleInfo2 to the GaldaLor.Ontapi.Filer.Nfs library types. They should instead expose the project's own DataONTAP.Types.Nfs types, so the public cmdlet surface matches the rest of the SDK.

This file imports both GaldaLor.Ontapi.Filer.Nfs and DataONTAP.Types.Nfs. Those namespaces probably both define ExportsHostnameInfo, SecurityRuleInfo, SecFlavorInfo and ExportsRuleInfo2, so the file uses alias directives to settle the ambiguity. Today those aliases point at the GaldaLor types. That ties the cmdlet's parameters and output to the underlying library instead of the SDK's own type layer. Other cmdlets are moving their aliases the same way, for example Hostaddr, OpsInfo, LicenseInfo and PolicyInfo. So the fix is to repoint each alias at DataONTAP.Types.Nfs.

I keep the aliases rather than dropping a using. Both namespaces are still needed for other members, and removing GaldaLor.Ontapi.Filer.Nfs would break whatever API calls the file makes.

Code that moves data between the wrapper and the library probably now needs conversion or mapping between the two type families. I still need to check whether the DataONTAP types carry the same properties and whether conversions already exist. A test should build the project and confirm that the NFS export cmdlets accept and return DataONTAP.Types.Nfs objects with their fields preserved.